On the invite-friends screen, the withdraw button for a friend entry is labelled "提现" and offered in the wrong cases. It appears when the invite count and the friends count differ, but it should appear only when they match. Users are shown withdrawal at the wrong time.

In the loop over dataF["Friends"], each entry's invite_num and FriendsNum are logged, and then the branch that sets the withDrawButton label to "提现" and fetches the button runs when the two values, converted with string.Concat, are not equal. That is backwards. Withdrawal should become available once the number of friends reached matches the target. So the fix is to flip the comparison from inequality to equality, which leaves the button setup inside the branch as it is.

I'm keeping the string comparison rather than parsing to numbers. The existing comment warns that "5" and "5.0" count as different, so the server's formatting has to stay consistent. Switching to numeric parsing would be a wider change. Whatever the else path does, probably the non-withdraw state, still needs a check so it matches the new condition. A test should confirm that equal counts show "提现" and unequal counts do not.